The glossary term repository cannot answer two questions that its callers depend on. One is which terms of a given type belong to a domain when a term is linked to one of the domain's areas rather than to the domain itself, including areas nested at any depth. The other is which terms are linked neither to any domain of a given class nor to any area of such a domain. Domain-scoped term lists, and reports of unassigned terms, need both answers. Each term should appear once, and each term should carry its glossary for the unlinked report.

The public GetTermsByTypeForDomainIncludeNestedAreas already builds its result from a query helper and projects it to TermObject. That helper does not exist yet, so the method has nothing to run. The partial class also needs a counterpart for terms outside every domain of a class. That follows the pattern the database repository is getting for documentations that are not linked. Both helpers should return IQueryable, so callers can project and filter on the server before anything is materialized.

For the nested-areas query I start from TermWithGlossaryAndTypeQuery, so the glossary and type are loaded the same way the other term queries do it. Nesting looks like it needs a recursive walk of the area tree. I don't think it does: every area row carries the DomainId of its domain, so filtering AreaLinks on Area.DomainId reaches areas at any depth in one comparison. I use two Contains subqueries on DomainLinks and AreaLinks instead of joins. A join would return a term twice when it is linked to the domain and also to one or more of its areas, and it would need a Distinct. With Contains, each term row appears at most once. Both link tables hold mixed object types, so each subquery must filter on the GlossaryTerms type code. The term's TypeId must also match termTypeId.

The unlinked query is the complement of both link sets, taken across every domain whose Type equals the domain class. A term linked only to an area of such a domain counts as linked, which matches how the database-side query treats parent containers. The projection fills ObjectWithLinkForDomainArea with the term id, the term type code, the term's DatabaseId as the documentation id, and the glossary's Class as the documentation class. The caller of this helper probably sits elsewhere in the partial class or in a service, and that still needs a look.

Tests should cover several cases. A term linked only to a deeply nested area is returned for the domain. A term linked to both the domain and an area is returned once. A term of another type is excluded. A link of another object type with the same id does not match. For the unlinked query, an area link in a domain of another class still leaves the term unlinked, while the same link in a domain of the requested class removes it.